The import tool's user interface (Common.App.Anl.ImportTool) refers to the import options by its own member names, such as NICHT_GESETZT, Ignorieren, KontoTeil, BUCH_NR and OVERRIDE_ALL_OBJECTS. The business-layer enums in the import configuration do not know these names, so the interface cannot address those options directly. The business enums should also accept the names the interface uses, each meaning the same value as today. Configurations that are already saved must load and save exactly as before, because customers' existing files depend on the stored numbers.

The options class in Common.Business.Anl.ImportTool.Configuration defines several nested enums. WjStatusVorbelegenEnum, GWGAbgangsfiktionEnum, AKHKAbzugDarstellung, WgNummerVergabeEnum and WirtschaftsgutImportModus each carry only their business-side names. Several of these are written to XML as Convert.ToInt32 of the value, and the comment on the status node says this is done so the integer parse in LoadFromXml matches. The stored format is therefore the number, not the name. That gives me room to add names without touching persisted data.

The interface layer uses different vocabularies for the same choices. For WgNummerVergabe there are even two sets: KontoTeil and ANLAGEN_NUMMER both mean ChangeKontoPart, HochzaehlendeNummer and ANLAGEN_NUMMER_NEU mean Renumber, and DateiNummer and BUCH_NR mean Keep. The import modes have the OVERRIDE_* names, New and NewAndUpdate, plus BestehendeWirtschaftsgueterBeibehalten, which I map to NeueWg. I could write a translation table in the UI or a mapping method here. Enum members aliased to existing values are simpler: each name is a compile-time constant with the same underlying number, and Enum.Parse, casts and switch statements all accept them. Nothing new has to be kept in sync. The same approach is used for the data-source and configuration-type enums and for the shared WeldeVia definitions, so it stays consistent. I put a comment on each enum saying where the extra names come from.

There are edge cases. With duplicate values, ToString and Enum.GetName may return any of the aliases for that number, and the choice is not defined. Anything that writes or logs these enums by name could start showing KontoTeil where it used to show ChangeKontoPart. The XML writers here use the integer, so persistence is unaffected, but I still need to check other places that serialize or display these enums by name. A switch that lists both an original and its alias as case labels would no longer compile, so that is worth a quick build check. The alias NNICHT_GESETZT on AKHKAbzugDarstellung has a doubled N that looks odd. I need to confirm it matches what the interface actually references before relying on it.

There is a second, mechanical issue. A new namespace, Common.Business.Anl.ImportTool.Convert, is being introduced. Inside namespace Common.Business.Anl.ImportTool.Configuration, the simple name Convert now resolves to that sibling namespace before the System using directive is considered. Every Convert.ToInt32 and Convert.ToUInt32 call in this file then fails to compile. I qualify them as System.Convert: the status, GWG, Zuschuss and AfA-Ausweis nodes, and the WeldeViaHelper construction in RemoveAllWjExceptCurrentFibuWj. The other configuration file needs the same treatment for its WeldeViaHelper constructions. Other files under the ImportTool namespaces probably have the same problem and need a look.

Alongside this, the other configuration class gains optional parameters on GetExternalAfAVarianten and GetWirtschaftsjahre, presumably so interface call sites can stay short. That is independent of the enum work, but it ships together.

Tests should pin down three things. First, Enum.Parse of each interface name yields the expected underlying value, for example Ignorieren equals Keine and BUCH_NR equals Keep. Second, saving options to XML still writes the same integers as before for every option. Third, a configuration saved by the old code loads into identical option values. A compile-level check that no switch now has duplicate case labels is worthwhile too.